When a command's output includes ANSI colour codes, the status window's log currently shows the raw escape sequences as clutter. Green-coded text (such as progress percentages) should appear green, the reset code should return to the normal colour, and any other codes should be left out.

At the moment SendMessage in the status window moves the selection to the end of m_Log and sets SelectionColor to red for errors or to ForeColor otherwise. It then appends the whole message as it came in. As a result, any ESC[...m sequences in tool output land in the RichTextBox verbatim. I want to handle these at the point of appending. Splitting on the pattern ESC[digits-and-semicolons]m with a capturing group gives alternating text and code pieces. Code "32" switches the colour to green and "0" restores the base colour, which stays red when bError is set. Every other code, including "1", is simply dropped, and I'll note this in the doc comment. Each text piece gets its own selection-and-append. A message with no codes therefore behaves as before, and empty pieces are harmless.

A test needs to extend the existing status test. It sends "\x1b[32m50%\x1b[0m\x1b[1m done\r\n" and asserts that the log ends with "first line\n50% done\n" once CRs are ignored. It also checks that "50%" is Color.Green and " done" is back to ForeColor. The test file will need System.Drawing.